The main control's partial files ask the same questions under many different helper names: whether iteration results exist, whether analysis may start, and how the point grid and the result display refresh. Because of this, the control is hard to follow and easy to get wrong. All call sites should use one consistent set, so the start and edit buttons and the displays behave the same wherever they are updated.

In this file, after a transform arrives, the code calls UpdateStatisticsDisplay(transform). It then calls InitializePointsDataGrid once, if dgPoints exists and has no ItemsSource. In the enable/disable routine, btnStartAnalysis depends on CanMakeTransformCalculations(). The point-editing buttons depend on CanEditPoints(). The sibling files are moving to HasIterationResults, CanStartAnalysis and RefreshPointData in place of IsInitialResultsResultsCompleted, IsAnalysisAllowed, HasInitialAlignment and the unclearly named iyUOinRdJE and aSjfp4o1B4. This file should follow the same vocabulary, so I'll route the start check through CanStartAnalysis, the edit gate through HasIterationResults, the first grid fill through RefreshPointData, and the per-method result display through UpdateTransformationResultForMethod(transform).

I don't want to keep a local alias for each old name. That would leave two names for one rule.

One edge case: RefreshPointData now also does the first fill, so it probably has to cope with a grid that has no ItemsSource yet. That still needs a look.

The Include, Remove and Force buttons still need canEditPoints plus a non-empty dgPoints.SelectedItems, and that still assumes dgPoints exists.

Tests should pin down three things. The start button is enabled only when the panel is enabled and CanStartAnalysis holds. The edit buttons follow the presence of iteration results together with the grid selection. The first transform update fills an unbound grid.